Three small defects in the newbie guide manager need fixing.

First, advancing the guide can throw when the current step ID is not in the loaded guide table, for example a step the server restored that the table does not contain. That error stops cleanup from running.

Second, the hero-drag and bing-fa (兵法) drag steps always look up their button as if they were being set up, even when the guide is being removed.

Third, story rows are parsed but never put into the lookup of all stories by ID.

In the step-advance check, the condition reads `allNewHandLeadInfo[curStep]` directly, twice, to get `mAllTittleType`: once to look up the group's `TypeEnd` entry and once to compare it with 100. If `curStep` has no entry, the dictionary indexer throws before `StopNewhandLead` can run. I'm guarding that clause with `ContainsKey(curStep)`. A missing step then simply doesn't count as "end of group", while `!isInstallLead` and `STOP_ID` still stop the lead as before. I prefer this to a try/catch or a `TryGetValue` rewrite because it keeps the short-circuit condition intact and only adds the missing precondition. What happens after the check when the step is missing is worth looking at separately.

In the UI binding code, the branches for `mUIObjType` 4/15 and 9/8 call `FindBtnFromHero(true)` and `FindBtnFromBinFa(true)` even though the surrounding code branches on `isAdd` to subscribe or unsubscribe the drop handlers. Passing `isAdd` through makes the lookup match the direction of the operation. I'll still need to check what those finders do with `false`. The likely intent is to skip add-only setup during teardown, so the `-=` on `currentUIBtn` still needs a valid button.

In the story XML parser, each parsed `temp` goes into `m_DicGameStoty` grouped by type, but never into `allGameStory`. I'm assigning `allGameStory[temp.mID] = temp` by indexer, so a repeated ID overwrites the earlier row instead of throwing. That matches the existing "later row replaces earlier" rule.

Tests should cover:
- advancing onto an unknown step without an exception;
- drag-step teardown unsubscribing correctly;
- `allGameStory` being populated after loading, with duplicates resolving to the last row.